Items picked up during a run are credited to the player again every time the result window is activated. A magic lamp reward closes and reopens the result window, so the items can be credited twice. Each run's pickups should be credited exactly once, in both the endless and the level result windows.

Right now KupaoResultWindow.OnActive calls GameData.PickUpItem with KupaoData's itemDatas whenever the window becomes active. LevelResultWindow does the same. Activation is not a once-per-run event. When a magic lamp was collected, its RewardWindow shows first and the result window opens again afterwards, so the same itemDatas can be handed to GameData a second time. LevelResultWindow's comment says the call must happen before Init reads items through FindItem. But FindItem is on KupaoData, so Init probably does not depend on GameData having the items yet.

I will move the PickUpItem call into SaveTaskInfo in both windows, next to the other per-run saves such as score, perfect starts and overtakes. Those saves are presumably meant to run once per result. I still need to confirm that SaveTaskInfo is not reached again on reactivation. A guard flag would also work, but it would add state that has to be reset for each run.

The endless-mode task test should use a fixed seed so that the run always picks up a magic lamp (21006). It should then always dismiss the reward and check that the result window appears. A follow-up assertion on item counts should pin down that each pickup is credited once.